Closing the card edit dialog can crash with a null reference when no card is selected. The cleanup that runs on close assumes SelectedCard always exists. When the dialog is dismissed or cancelled without a selection, closing should complete normally. It should still detach the audio recorder handlers and finish pending edits, so the dialog no longer reacts to state changes after it closes.

On close, the view model unsubscribes the play button, thumbnail and seek slider handlers. These handlers are attached to SelectedCard's NarrationFileChanged and EditModeChanged events and to AudioRecorder.State.PropertyChanged. Every SelectedCard removal dereferences the property directly. If it is null, which probably happens when the dialog opens or ends up with no card, the first line throws. Then nothing after it runs: not the recorder unsubscriptions, and not the step that finishes pending edits before cancelling returns its default result.

I will guard each group of SelectedCard removals with a null check. I will leave the AudioRecorder.State removals outside the guards, so they always run and keep their current order. Using "?." for each line would also work, but two small guarded blocks keep the pairing with the recorder lines readable. One point still needs a look: whether the subscribe side also assumes a non-null card, and whether SelectedCard can change while the dialog is open without handlers moving across. A test should close the dialog with SelectedCard null and check two things: it does not throw, and recorder state changes no longer trigger the visibility handlers.